In the accounts payable invoice selection screen, two failure paths behave badly. When selecting invoices for payment fails or is cancelled, the payment print callback still fires and the dialog still closes, as if it had worked. When the currency rate lookup fails, is cancelled, or lacks a rate, recalculating totals crashes with an exception. Failed or cancelled operations should leave the screen as it was, without printing, closing or crashing.

Right now, after awaiting SelectInvoiceForPayment, result stays false on cancellation or failure. That already suppresses the success message. But the code then moves straight on to _confirmPaymentPrintAction, which it calls with the comma-joined voucher numbers and the payment type description, and then to the close. So a cancelled selection can still print a payment confirmation and dismiss the view. The fix is to return early when result is false, before the print callback. Returning there skips both the print and the close, which is the behaviour I want. I'm updating the comments around the call to match. A test should check that a false result never calls the print action and leaves the view open.

In the rate recalculation, a failed or cancelled rate call leaves result null or empty, and ToDictionary then throws ArgumentNullException or the lookups into ratesDictionary throw KeyNotFoundException. I could wrap those lookups in try/catch, but it's cleaner to treat a null result as an empty list, build the dictionary, and bail out if any of the needed currencies has no key. Before returning I call RaiseCommandChanges so command state is refreshed after the busy flag clears. ToDictionary still throws if two rows share a CurId. I'm leaving that alone, and the comment still says so. Tests should cover a null result, an empty result and one missing currency, and check that none of them throws and no totals change.